The scheduled event hub screen has no close behaviour that anyone checks. Today it opens without the sliding entrance that other animated screens get, and no test shows that dismissing it ends the screen. The hub should slide in and out like its peers, and closing it should reliably remove it from the screen grid.

In the launcher's prefab declarations, the ScheduledEventHubScreen prefab gets only its ScheduledEventHubScreenView and no EntranceAnimation. The pack preview screen builds its slide in place: a GenericAnimatedScreenView, an Animator, a StateMachineBehaviourListener, and a SlideOutAnimation. I want the same set on the hub so its close waits on a real slide-out. I will not copy those four lines again. I'll pull them into a private SlidingScreen helper on the Prefabs partial class that returns the animation, and have both the pack preview and the hub use it. That way the two screens can't drift apart.

The existing test already opens the hub from the event's signal and its info screen from the hub. I'll extend it so it calls view.Dismiss() on the main thread, runs frames until FindScreen("ScheduledEventHub") on the screen grid returns null, and then asserts null. That fixes two things: the close ends the screen, and the slide-out does not leave it stuck.